Alert and notification dialogs that sit in a scene do not close themselves once they have woken. Every test has to deactivate each dialog by hand after the build so that it starts closed. These dialogs should wait closed on their own until their event opens them, so the tests can stop doing it.

In these achievement tests, the badge and scrapbook-photo cases build a dialog, an alert banner and an icon. The photo case also builds a view dialog. Before the first StandIn.Frame, each test calls SetActive(false) on every dialog and alert so that the following assertion, that the icon is inactive, starts from a closed state. That manual hiding is there only because a UIDialog held in a scene keeps its GameObject active after it wakes.

UIDialog is changing to handle this itself. It listens in Awake and deactivates its GameObject in Start unless it was opened before Start, which covers a UIHierarchyRoot's start dialog. So the manual SetActive(false) calls in these two tests become redundant and can go. The existing StandIn.Frame should let Start run before the Assert.False on the icon. That assertion checks the icon, not the dialogs, so it does not pin down that the self-closing happens before the later opening steps.